Several names in the cooking game code are hard to read or misspelled. There is a `_PendingQueue` field whose casing breaks the convention of its neighbours, a `DescreaseBy` method on the coin HUD, and placeholders like `num`, `num2`. I want them renamed to clear, consistent names with behaviour unchanged, so the code is easier to maintain.

In this file the intro setup creates `_pendingQueue`'s predecessor, `_PendingQueue`, as a new WTaskQueue. It pushes a delegate that shows the intro. The show callback turns off raycast blocking, hides the intro, starts the cutscene and then calls Next on the queue. The field is declared protected in the base class next to `_tw` and `dpItemQueue`, which use lowercase-first or underscore-lowercase names, so the capital P is the odd one out. I'm renaming it to `_pendingQueue` in the declaration and in all three uses here.

Since the field is protected, any other subclass that touches it also has to change, and that still needs a search. The companion edits fix `DescreaseBy` to `DecreaseBy` along with its caller, and give the bounds and move-out locals meaningful names. This is a pure rename with no change to queue ordering. Compiling the project is the main check. A quick play through the intro should confirm that the cutscene still starts and the queue advances.